The outgoing-document detail page builds preview links, both the main preview frame and the attachment links, whose hash no longer matches what the outgoing preview page now expects. The preview page now also folds the application's shared key value into its check. As a result, opening a preview from this page sends the user to the timeout page instead of showing the document. The links built here need to verify again, for the letter and for each attachment.

Right now this page signs the preview frame's src with Str2SHA of mrid, uinf.sesID, erType and the "e=O1_" suffix. Each attachment link in lblgiyer is built through string.Format(rinf, …) and hashed the same way, with gy[0] in place of erType. The outgoing preview page is changing its two comparisons to append fscls.ixfx.lnk after "e=O1_". One comparison covers the plain record and the other covers the one with an attachment id between the session id and the suffix. If the text hashed here doesn't match exactly, that page redirects to timeout.aspx?@=5. So both call sites in this file have to append fscls.ixfx.lnk at the very end, after the suffix, and not anywhere else. That keeps the order the verifier uses. The other callers of the same preview page, the approval detail page and the file handler's redirect, get the same treatment, so every producer stays consistent.

I keep the change narrow. The btnPaylas share link uses a different salt and a different target page, so it stays as it is unless its verifier changes too. The else branch next to the attachment link probably builds nothing signed, but I should still check it. I also need to make sure I don't touch the erType or gy[0] position, because moving either one would break the attachment-specific binding the preview page relies on. A test should open the frame preview and an attachment link from this page and confirm that each renders instead of redirecting. It should also confirm that a hash computed without the key no longer verifies.